The operator drop-downs in the queue condition grid (call, time and percentage variable rows) list comparison operators under alias names such as the misspelled GraterThanOrEqualTo and LessThanOrEqualTo, not the canonical eOperator members. Because each alias shares a value with a canonical member, which name appears or gets matched is unclear, and the spelling mistake can reach users. The grid should offer Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual under one consistent set of names. It should keep the same six choices and keep Equal as the default.

Right now each of the three EnumDropDownCellModel registrations in column 2 (CallDropDownOperatorList, TimeDropDownOperatorList, PercentageDropDownOperatorList) builds its list from eOperator.Equal, NotEqual, GreaterThan, GraterThanOrEqualTo, LessThan and LessThanOrEqualTo, with eOperator.Equal as the default. In eOperator, GraterThanOrEqualTo and LessThanOrEqualTo are only alias names whose values equal GreaterThanOrEqual and LessThanOrEqual. When an enum has several names for one value, which name a value-to-name lookup returns is probably not reliable. So the text in the list, and any match back from the displayed name, can drift between spellings.

I am removing the whole alias block from eOperator: Is, IsNot, both misspelled and "EqualsTo" forms, the e-prefixed names, and GTEQUAL. Each enum value then has exactly one name. The other fix would be to keep the aliases and hide them from display, but that leaves the ambiguity for every other caller. Once the aliases are gone, every reference has to use the canonical names, or the build fails. Here that means GreaterThanOrEqual and LessThanOrEqual in all three lists. The same applies to the dynamic operator lists, the queue condition business object's default and its operator-to-symbol switch, the IVR activity's switch, and the backup transformation's LessThanOrEqual lookups. The other files that change alongside also need their references updated.

The numeric values stay the same, so data stored as numbers should still load. Anywhere operators are saved or parsed by name needs a look, because an alias name stored as text would no longer parse. A test should check three things: each of the three lists holds exactly the six canonical members in the same order, the default is still Equal, and Enum.GetNames for eOperator has no two names sharing a value.